Saving accounts payable/receivable records (and likewise groups, products and people) writes an audit entry through a static AuditoriaDAO call. That entry should be written on the same connection and transaction as the save, so that the audit record commits or rolls back together with the data.

Right now, after `dao.AtualizarRegistro` or `dao.InserirRegistro` runs inside the transaction `tran`, the save calls the static `AuditoriaDAO.InsereRegistro(..., tran)`, and then `tran.Commit()`. The static call only gets the transaction, not the open connection `cn` that the transaction belongs to. AuditoriaDAO now needs to be built on a connection, so I will create it with `new AuditoriaDAO(cn)` and call its transaction-aware method `InsereRegistroTransacao`. The arguments stay as they are: user id, server date, "Contas a Pagar" or "Contas a Receber" depending on `receber_pagar`, the message text, form name, the "1"/"0" action flag, company id and `tran`.

The same swap is needed in the group, product and person BLLs, and probably at every other static call site, which I still need to check. A test should save through these BLLs with an audit entry and assert that the save commits, and that a repeated group insert with the same name fails cleanly.